When a knob pull basis switch is rejected, the editor gives no clear feedback and the field can be left showing the refused value. A rejected switch should never take effect. The user should see why it was refused, and the field should return to its earlier value, unless a newer edit has already replaced this step.

The knob pull edit flow already captures `field` and `before` and has `KnobPullSuperseded`, `AskKnobPullAsync`, `EndKnobPullUiGapAsync` and `RestoreKnobPullFieldAsync`. The rejected basis case probably does not combine them into one reliable path. The shim wedge editor has a parallel helper, `RefuseShimWedgeSwitchAsync`. I'll add a local async function of the same shape so the knob pull branches get one place to handle a refusal. It reads `KnobPullBasisText(change)` for the message and offers a single "keep" choice, labelled by `KnobPull.Basis.Keep`, under `KnobPull.Basis.RejectTitle`. Those text keys need to exist in `CadTexts`.

The order matters. The alert shows only while the step is still current. Once it has been answered, the UI gap is always ended, even if the alert was skipped. If `EndKnobPullUiGapAsync` returns false, I stop there. Otherwise I check for supersession again before restoring, because a newer step may have landed during the awaits. Restoring then would overwrite that newer step.

The rejection branches need to call this helper. Tests should pin three things. A rejected switch shows the message and restores `before`. A step superseded before the alert shows nothing. A step superseded while the alert is open is not restored.